When the gambler rune (RUNE_MON_BUFFER_OTH_GAMBLER) fires on a skill hit against a target with even HP, a negative result is cast straight to an unsigned amount. The caster then takes an enormous wrap-around hit. The reflected damage should be sane, with a minimum of 1, in both places this rune is handled.

In both gambler branches, when bySkill is non-null and target.hp is even, the code calls damageTarget on the caster with (uint)(result). It then sets result to 1, shows the buffer icon, and returns. If result has gone negative by that point, the cast to uint wraps to a huge value, and the caster is hit for an absurd amount instead of a small penalty. The nearby comment says the target takes 1 in this case. That 1 is a sensible floor for the caster's share too, so I clamp any negative result to 1 before the cast.

The check is result < 0 ? 1 : result. That leaves a result of 0 unchanged, and 0 is still passed as 0. I put the clamp inline at both call sites, one near line 500 and one near line 1010, and leave damageTarget's signature alone. Other callers of damageTarget probably pass values they already know are non-negative, which I still need to confirm.

A test should force a negative result with even target HP and a skill source. It should check that the caster loses exactly 1 HP, that the function returns 1, and that a positive result still reaches the caster unchanged.